When a document is laid out again in a later pass, page breaks, column balancing and section positions can carry over from the previous pass and produce wrong pagination. Floating pictures inside nested nodes can also be misdetected. Each relayout pass should start clean and detect pictures correctly.

At the start of a layout pass the code resets needsRelayout, clears this.pages and zeroes pageCounter, as the comment says a pass rebuilds the page list from scratch. The other per-pass state is left with whatever the last pass ended on: forcePageBreak, balanceColumns, sectionOffset, maxColumnHeight and accumulatedHeight. When OnLeafLayoutAfter asks for another pass, a leftover forced break or a nonzero offset or height moves content in the new pass. I reset all five next to the existing resets, to false and 0f. That keeps every pass independent of the one before it, and avoids clearing them at scattered points later in the pass. I still need to check whether any of them is meant to survive between passes.

Separately, the picture branch tests root.c_P9M but then casts node.c_P9M. For a node that is not the root, the check looks at the wrong element. A picture node under a non-picture root is skipped, and a picture root can make the cast return null for a non-picture node, so pic.TextWrappingStyle would throw. The check should use node. Tests should lay out a document that needs a second pass and compare the result with a single clean pass. They should also cover a floating picture nested under a non-picture root.